The shared units and value-object code that geometry and the models repository rely on is being moved out of the Prisarix namespaces and into Galmeria. Code that still points at the old Prisarix.Common names will stop compiling, so this geometry helper has to follow the move.

ConnectionPointsHelper imports Prisarix.Common.InternationalSystemOfUnits, its Access sub-namespace and Prisarix.Common.ValueObjects.Common. It also computes EpsilonForVector3 from a fully qualified Prisarix.Common.InternationalSystemOfUnits.Meter.Epsilon passed to ValueObjectsAccess.Meter.ValueInMeter. Once the referenced library exposes these types under Galmeria.Common, both the usings and that qualified name break. Fixing the usings alone is not enough, because the qualified reference does not go through them.

I keep this a pure namespace rename. Meter, ValueObjectsAccess and ValueInMeter stay as they are, and the epsilon value should not change. I keep the full qualification on Meter, now pointing at Galmeria.Common, rather than dropping it. The file sits in Galmeria.Geometry, and the qualification probably avoids an ambiguity with another Meter. The same rename runs across the DataProvider type converters and the other geometry files. Some of those also swap Prisarix.Common.Guard for Guard, and that needs checking separately. A clean build is the main check. An existing mirror-point test would confirm the tolerance is unchanged.